When a user picks the Custom ECA bypass option for a voyage sheet, the choice never reaches the sheet, which goes on being estimated as if no ECA applied. After a check, the window also cannot put back the sheet's earlier estimation status. Both should work.

Today the nested sheet wrapper only sets a status from validation. It runs sheetVM.Validator.TryValidate on the sheet and stores Estimated or EstimationError in the statuses table, using GetValue to create a StatusHolder when needed. The workbook window has no way to write a status back. It needs one so that, after a check, it can restore the status the active sheet had before, through viewModel.ActiveSheet. I add a setter that reuses the same GetValue lookup, so a sheet that has never been checked still gets a holder rather than failing.

For the bypass, the window passes dialog.BypassEcaDistance, a nullable double, and only does so when the option is Custom. I mark the sheet with IsEcaApplied only when a distance is present. A null distance leaves the sheet as it is, and a null Sheet is skipped. Tests should check that a distance sets IsEcaApplied, that null leaves it unchanged, and that a status set by the new setter reads back the same.